When the framework supplies the execution context, the sheet attachment to HQ attachment sync cannot produce its insert mapping. CompanyConfig is never set on that path, so mapping the Company column fails. Inserts created from an execution context should carry the configured company, just as they do on the other construction path, so attachment rows get the right company.

Right now SheetAttachmentToHqAttachmentSdb has two constructors. The one taking an ISqlGeneratorExecutionContext only forwards to the base and leaves CompanyConfig null. The code already warns about this. A comment on that constructor says the insert mapping would fail if run from there, and another next to the Company mapping says only the first constructor sets CompanyConfig. The insert mapping reads CompanyConfig.CompanyId for the Company column, so this path breaks as soon as the mapping runs. One option is to guard the mapping or skip Company when the config is missing. That would quietly write rows with no company. I'd rather have the execution-context constructor take a CompanyGroupConfiguration and assign it, the same as the other path does.

Both stale comments then go away. Every caller of this constructor has to pass the group config, which probably means registration or factory code needs a look. A test should build the generator through the execution-context constructor with a known group and check the insert values. Company should match the configured id, and the fixed fields such as TableName 'PMDR' should still come through.